Saving a run from the logger misbehaves in three ways. When a full logger's run replaces one already stored, the success note appears twice. When an independent-mode run replaces an existing one, it is not saved under its own "_X1" name. When records cannot be written, the save error is shown but the run is still treated as saved. Each save should report exactly what happened.

Today saveDB builds its select command from "select * from " plus the DataTable object itself, and gives it no connection. The command builder derives its statements from that select, so the table name it sees depends on whatever the DataTable's string form happens to be. I want the select to use the quoted table name and CEConn, so the generated insert targets the right run table.

ManualSave ignores the result of saveDB and carries on reloading parameters as if the write succeeded. I'll return false when saveDB fails. On the save-error branches, which delete and drop the table and show LNG_SaveError, the code currently falls through to the rest of the method. There I'll return immediately.

In the full-logger replacement path, the delete, drop and savedatabase steps run, and then control falls through to the FrmUpSucess dialog. That is where the second success note comes from, probably because the re-save shows its own. I'll return true right after savedatabase. The independent-mode replacement still calls savedatabase, which writes under the plain serial_trip name. It should call savedatabase_2 so the new run lands under the _X1 name.

Tests should pin down several things. A full logger saved twice with Yes shows one success form per save, and the table holds only the new rows. An independent run replaced with Yes leaves no plain-named record and stores the new begin time and rows under _X1. Records carrying an extra column make the save return false, show no success form, leave no stored run, and end with LNG_SaveError.